On the waste tab of the card window, a waste line can only be added or deleted. To correct a line (its goods, masses, prices, record cards and other details) the user has to delete it and enter it again. The line editing window exists but does nothing: its properties drop whatever is set, and OK writes nothing back. We need a way to open the selected waste line, change it in its window, and have OK save the edits and recount the card's mass. This matters because deleting and re-entering lines invites mistakes.

Right now the waste tab's row holds the goods picker, quantity, unit, and two buttons: Przycisk_Odpady_Dodaj and Przycisk_Odpady_Usun. The card window already has an empty Przycisk_Odpady_Modyfikuj_Click handler, and xKPO_Odpady_Okno exists. In that window, though, xModel, Dokument_KodOdpadu, Dokument_RodzajOdpadu and Dokument_Typ are stubs: the getters return default and the setters throw the value away. The Dokument_DataWystawienia setter also never stores into dataWystawienia. Nothing can actually be edited.

The fix has three parts. First, I turn the window's stubs into auto-properties, make the date setter store its value, and make Przycisk_OK_Click write the editors back into the line. Second, the card's modify handler takes the focused row from WidokListy_Odpady. If that row is an xKPO_Odpady, it opens the window with the card's code, kind, issue date and Rodzaj. On OK it calls _dokument.Przelicz and refreshes Lista_Odpady. Third, in this file I add a "Modyfikuj" caption to the caption table and place the button in the waste tab's layout row, between Dodaj and Usuń. Layout and captions here are driven by those tuples, so that is all this file needs. I am not editing inline in the grid, because the window already holds every field: record cards, municipal shares, registry fields and so on.

For edge cases: with no focused row, the handler simply returns. Cancel leaves the line alone, because writes happen only in OK. An impurities share outside 0–100% is refused with a warning before anything is written. Picking no goods sets Towar to null. A negative selection index is clamped to 0. Since the window writes straight into the session object, Anuluj on the card window probably has to roll those writes back. That needs a look.

The equipment tab still has no modify button, and that stays as it is. A test should check three things. The Modyfikuj button appears with its caption in the waste row. Editing a line and pressing OK changes its fields and the card's recomputed mass. Cancel or an out-of-range impurities value leaves the line untouched.